On Mono, dragging a tab over another tab in the main tab control does not swap the two. The page being replaced gets removed instead, so tabs are lost and the open-tabs menu falls out of step. Dragging should swap the two tabs and keep the dragged one selected, as it already does on Windows.

The swap helper reads the source and destination indexes with IndexOf first. It does this because once the first assignment runs, IndexOf would find src at two positions. It then assigns tc.TabPages[dstx] = src and tc.TabPages[srcx] = dst. On Mono the TabPages indexer removes the page it replaces, so dst disappears and the swap breaks. On Mono the tab order follows the order of the controls, so I can move the two pages with tc.Controls.SetChildIndex, src to dstx and dst to srcx, behind a Globals.OnMono check. The existing indexer path stays for .NET. Using SetChildIndex everywhere might also work, but I don't know that .NET draws its tabs in control order, so I keep the branch. tc.Refresh still runs after either path.

The test opens three tabs and moves the cursor over the centre of tab 2. It builds a DragEventArgs holding the first tab and calls TcMain_DragOver. It then checks three things: the order becomes Real variables, Joint positions, Transformation positions; the dragged page is the SelectedTab; and MnuOpenTabs still lists 3 items, which shows no page was dropped.